The replies to the InitModule commands are handled in one long inline lambda inside the init routine. That lambda uses the routine's local counter, its local command dictionary and the current command entry. The separate reply handler `_True` cannot see any of these, so it cannot be used as it stands. The JSON interpreter types are also now reached through `WelvaTro.JSON_Interpreter` instead of their old namespace. I want each init reply handled by `_True` with the same behaviour as today: progress bar, control updates, loading flags and warning dialogs in order. This keeps the init code readable and lets it build.

Today the init routine declares `idxcpb` and `validinit` as locals. For each entry in `validinit` it sends one `SendCOM` line and handles the reply inline. That handler validates the reply, fills controls and messages from the command's `ResponseReceive` event, counts the reply toward loading and decides when loading is finished. `_True` holds the progress-bar and warning logic, but it takes only the response string. It refers to `_cmd_`, `_form`, `idxcpb` and `validinit`, and none of these is in its scope. The imports also point at the old `JSON_Interpreter` namespace and a `COMM` static that this code no longer needs. The interpreter types are now reached through `static WelvaTro.JSON_Interpreter`.

I will promote `idxcpb` and `validinit` to instance fields on the form. `_True` will take the command entry as a `KeyValuePair<string, CMDs>`, and it will set `IOForm _form = this` locally so its existing `_form.` references keep working. The init routine will then assign those fields instead of declaring locals. The reset to 0 and the fresh dictionary therefore still happen on every init, so a second init does not continue the previous count. I prefer passing the entry as a parameter over storing a "current command" field. Replies are handled per command, and a shared field could be overwritten by the next send before the reply arrives.

The cached delegates `_progressUpdate`, `_setJsonRes`, `_versionInvalidDialog` and `_invalidRegisterDialog` only save an allocation. I will drop them and pass a new `Action` to each `Invoke`. The progress delegate already reads `idxcpb` when it runs, not a copy. `Invoke` is synchronous, so the bar still shows this reply's count. The register dialog still comes after the version dialog rather than alongside it. The comments need trimming to match.

One edge case stays as it is: when `InvokeRequired` is false, the count advances but the bar is not updated in that branch. When `Is_Connect` is cleared before the last reply, `_Set_Json_Res` runs and neither warning dialog appears. Other parts of the project that call `resp` and `DisplayResponse` are being given explicit per-command parameters in the same way. Any other callers of `_True` still need a look.

A test should check these things:
- Sending N init commands produces N calls to `_True`, and `idxcpb` ends at N.
- The loading flags are set only after the last entry's reply.
- Re-running init starts the count from 0.
- A version of 0 or below shows the version dialog before the register dialog when `Is_Init_Failed` is true.
- With `Is_Connect` false, no dialog is shown.